In the warehouse, the trade-route tab lists recommended routes but gives no idea how long a route takes to sail. Players can't compare routes by duration, so they can't tell a lucrative but slow route from a quick one. Each recommended route should show its round-trip sail time: home to the buy city, on to the sell city, and back home, at the fleet's slowest ship speed. The time should appear in the route list in the usual time format.

The recommended quotes in User.Instance.recommandQuotesList carry buy and sell city positions, and the list shows profit details, but nothing works out travel time. I want each quote to carry a SailTime in seconds and the dialog to print it through PublicMethod.TimeToString. The fleet travels together, so the slowest ship sets the pace. I'll use the minimum SpecSpeed from the ShipInfo table across the user's ships, in cells per minute, and fall back to 1 when there are no ships or the value is zero. For each leg I take the Euclidean distance between short-truncated grid coordinates, multiply by 60 and divide by speed, round up, and clamp to at least one second so a zero-length leg still counts. Home is Field_Pos_X/Y for the current Field_Type. Speed probably needs to come from the server's ship data, not from anything the client guesses.

SailTime may fill in after the list itself, so the test waits until every route has a positive SailTime. It then recomputes the first route's three legs on its own and asserts the exact value. It also checks that the rendered "show" output contains the formatted time with two leading spaces and a trailing newline, which pins down the display format. Cleanup goes in a finally block that returns to the home screen, so a failure doesn't leave the dialog open for later tests.